The sales entity in CapaDatos still uses purchase-style names for its private backing fields. VentaID, TipoVentaID and FechaVenta are stored in _CompraID, _TipoCompraID and _FechaCompra. Anyone reading or extending the class has to keep a mental map between the two sets of names. One doc comment even claims the column is named after the storage field. I want the backing fields to carry the same names as the properties they serve. Mapping, change notification and public property names must behave exactly as they do today.

Today the class exposes VentaID, TipoVentaID and FechaVenta, but their getters and setters read and write _CompraID, _TipoCompraID and _FechaCompra. Each ColumnAttribute names its field through Storage. VentaID is the identity key: Int NOT NULL IDENTITY, IsDbGenerated, AutoSync.OnInsert. So LINQ to SQL writes the generated key into _CompraID after SubmitChanges and leaves it out of the INSERT. The setters compare against the field, raise SendPropertyChanging, assign, then raise SendPropertyChanged with the property name. That property name is already the Venta one.

Nothing is broken at runtime. The problem is readability, plus a misleading comment. The summary on TipoVentaID says the storage field and the column are both _TipoCompraID. None of these attributes sets Name, so the column name is taken from the property. The storage field only tells LINQ to SQL where the value lives. The comment is wrong about the column, and the field name alone invites that confusion.

I'll rename each field and update its Storage string in the same edit. The summary above the fields already warns that Storage must match the field name exactly. If only one side changes, the mapping fails when the model is built rather than at compile time, because Storage is just a string. I could leave the field names alone and fix only the comment, but that keeps the mismatch the comment was trying to explain. Adding an explicit Name to each attribute wouldn't help either, because the column names are already correct.

Equality, events and AutoSync do not depend on the field's name, so they behave as before. _ProveedorClienteID, _TipoDocumentoID and _CantidadCuotas already match their properties and stay as they are. I'll trim the TipoVentaID comment down to the part that is still true: the event carries the property name. Anything else that touches these fields by name still needs a look. That includes partial-class files for this entity, partial On…Changing hooks, and any reflection or string-based lookups. A leftover reference to _CompraID would be a compile error, but a string lookup would fail quietly. Sibling entities in the project have the same kind of mismatch: _Ingreso and _Egreso behind TotalIngreso and TotalEgreso, _ArticuloID behind ArticuloPresentacionPrecioID, and _MontoIngreso behind MontoACuenta. I'll bring those into line in the same pass so the convention is uniform.

A test should load or create a context so the mapping is built, which catches any Storage string that doesn't match. It should insert a Venta and check that VentaID comes back populated through AutoSync. It should read an existing row and confirm TipoVentaID and FechaVenta come back with their values. It should also check that setting each property raises PropertyChanged with the names VentaID, TipoVentaID and FechaVenta. Finally, assigning an equal value, including null to null for FechaVenta, should raise no events.